The client pages carry small compiler and analyzer warnings. In ShowBarcodeDialog and ShowIntegrationDialog, the dialog result is stored in a local called card that is never used. I want that clutter removed so real warnings stand out, with no change in how either dialog behaves.

Both ShowBarcodeDialog and ShowIntegrationDialog await DialogService.ShowAsync, then await the dialog's result, and assign it to a local card. Nothing after the assignment reads card, so it is a dead local that only produces an unused-variable warning. I could rename it to a discard, but nothing consumes the result at all. So I simply keep the awaited expression as a statement. That way the method still waits for the dialog to close, and the DialogParameters, DialogOptions and ordering stay as they are. Deleting the await would change when the method returns, so I keep it.

This is part of a wider cleanup with the same intent. Another page has an unused data local, assigned from barcodeText, in a keydown handler. Elsewhere, "as T, null-check, return" sequences collapse to a single return of result.Data as T, which behaves the same because as already yields null. Validation locals get declared and assigned on one line. No behaviour changes. A check should confirm each dialog still opens and the method completes only after it closes.